IdentifierCode still carries explicit casts to ReadOnlySpan<byte> in its byte-array constructor, in Equals(byte[]) and in the byte-array CompareTo, where the conversion probably happens implicitly anyway. They are noise and make readers wonder whether a different overload is involved. The wanted outcome is cleaner code with identical behaviour for construction, equality and comparison.

Right now each byte-array entry point wraps `other.AsSpan()` or `value.AsSpan()` in a cast to ReadOnlySpan<byte> before passing it on. On a byte[] AsSpan probably gives a Span<byte>, which converts implicitly to ReadOnlySpan<byte>. In the constructor's conditional, the other branch is `ReadOnlySpan<byte>.Empty`, so the whole expression still takes the ReadOnlySpan<byte> type. For Equals and CompareTo, a Span<byte> cannot bind to an object parameter. So the call should still go to the ReadOnlySpan<byte> overload. I still need to check that no other overload, and no implicit conversion into IdentifierCode, makes the call ambiguous or binds it differently. The same cleanup of redundant casts goes together with similar ones in the Deconstruct calls and the OptionalValue assignments elsewhere.

Nothing should change at runtime. Tests should pin down the following. A null array still builds an empty code. Equals(byte[]) is true for the same reference and for equal content, and false for null when _data is not null. CompareTo(byte[]) keeps its ordering, returns -1 when _data is null, and otherwise returns 1 for a null argument.